The exception type that FTP session code throws for session-level errors has an unreadable name, gzrvt. Throw sites, the IsHandled check and the expected-failure filter are hard to follow because of it. It should carry a descriptive name across the project, and behaviour should not change.

In this file, two paths check cpihj.pqugc: one expects FtpState.Running, the other FtpState.WaitingForRNTO. When the state is wrong, each throws gzrvt with the "Unexpected session state '{0}'" message and sessionUsable set to true. The second path also clears iwrtz before throwing. The class itself is an Exception subclass that carries a status, a message, session usability and a Handled flag. Nothing about it is broken. The problem is only its name, which tells a reader nothing. I'm renaming the class to FtpSessionException rather than wrapping or aliasing it. A plain rename keeps every constructor overload and every is/as check working exactly as before.

This is purely a rename, so every reference has to move together. That means the class declaration and all its constructors, the IsHandled extension, IsExpectedFailure and its comment, the CreateSessionException helpers, the TLS channel checks in SecureAsync and SendSessionTicketAsync, the pending-data-connection throw, and these two throws. I also need to search for any remaining gzrvt references. Existing tests should pass unchanged. One test is worth adding: a wrong state must still raise an exception that IsExpectedFailure accepts, with session usability still true.